Pivot cells no longer have a parameterless display call: displaying a cell now takes an argument. The pivot self-check still calls the old form and no longer fits. It should keep asserting the same Betrag total of "100" and January Netto of "140".

The self-check builds a pivot grouped by month and checks three things: there are two columns, the grand Betrag total displays as "100", and January's Netto cell displays as "140" and keeps source rows 1 and 3. It calls the cell's Display() with no arguments, but Display on pivot cells now takes an argument. I infer it is an int, probably a formatting choice such as decimal places or a language index (German is index 0 in UiLanguage). I still need to check what it means before choosing a value.

I pass 0 in both calls. That should keep the output as plain "100" and "140", so the expected strings, the Rows check and the column count stay the same. I do not want to rewrite the expected values to suit some other setting. The test should still fail if grouping or the separate measures break. I also need to check other callers of the pivot cell's Display, since they probably need the same update.